The custom drawing control for the row/column grid has two problems. Every instance that never assigns SelectedRows shares one default list, so a selection made in one grid shows up in every other grid. Also, when RowCount is left at 0 or below, the first render writes a count derived from the current height back into RowCount. After a resize the grid keeps drawing the stale number of rows and column dividers. Each control should have its own selection, and an unset row count should follow the control's current height on every render.

The control registers SelectedRowsProperty with a UIPropertyMetadata whose default value is a List<int> created once. The doc comment already admits that every instance that never sets SelectedRows shares that list. The drawing code calls SelectedRows.Contains to decide which rows get the selection colour. So any code that adds to SelectedRows on one control without assigning a new list changes the shared default, and every other control on screen paints those rows as selected. RowCount has a related problem. In the row-drawing method, when RowCount is 0 or less, the code sets RowCount to RenderSize.Height divided by RasterHeight. From then on it is a real positive value, so the "derive from height" path never runs again. It also leaks the derived value into the dependency property, where bindings or styles may see it.

For the list, I give each instance its own List<int> in the constructor, next to the brush setup. I use SetCurrentValue rather than a plain assignment so a value coming from a binding, style or local setter is not overridden or turned into a local value. This is the usual WPF fix for reference-type defaults. Keeping the metadata default as it is is harmless once every instance replaces it. The alternative, a null default, would force null checks into the drawing code, which calls SelectedRows.Contains directly. I update the doc comment to say the default is replaced per instance.

For the row count, I stop writing back. A small private helper returns RowCount when it is positive and otherwise the integer quotient of the render height by RasterHeight. The row loop and the column-divider method both use it. The divider method currently multiplies RowCount directly by RasterHeight. With the write-back gone, that would give zero-length dividers whenever the count is unset, so it has to go through the helper too. In the row method I read the helper once into a local before the loop instead of querying it on every pass. The comments change so they no longer promise that the value is stored.

Edge cases: if RasterHeight were zero the division would misbehave, but the old code divided by it in the same way, so behaviour there does not change. A zero or tiny render height gives a count of 0, so no rows are drawn and the dividers have zero length. Negative RowCount values are treated like 0, as before. I still need to check whether anything else in the class, such as hit testing for hover or selection, reads RowCount expecting the derived value. If so, it should use the helper as well.

Tests should check that two fresh controls have distinct SelectedRows instances, and that adding to one does not affect the other. They should also check that a control with RowCount 0 still reports 0 after rendering, and that the drawn row and divider extent changes when the control is resized. An explicit positive RowCount should still be honoured regardless of height.